In the customer visit map window (FormCariZiyaretHaritasi), right-clicking the branch list (gridControlSubeListe) does nothing. There is no context menu, so the "Yeni Numara Ver" action that this list needs cannot be reached. Right-clicking the list should open a menu with a "Yeni Numara Ver" item, and clicking that item should run the window's renumbering action. Several other list windows are missing the same kind of menu.

InitializeComponent currently builds the map control, the branch grid and its view, and the salesperson lookup. It wires FormClosing and KeyDown and stops there. No ContextMenuStrip is created, and none is attached to gridControlSubeListe, so a right-click on the grid shows nothing. The form code probably already has a yeniNumaraVerToolStripMenuItem_Click handler, or expects one, that nothing triggers. I still need to check that this handler exists with the usual (object, EventArgs) signature, because the build depends on it.

The fix follows the pattern used by the other list forms. I create contextMenuStrip1 and the menu item at the top of InitializeComponent, set the item's text to "Yeni Numara Ver", add it to the strip, assign the strip to gridControlSubeListe.ContextMenuStrip, and hook the Click event. Both are declared as fields. The strip is created with no container argument, which keeps this form consistent with its siblings.

The new test file finds a menu item by its text in the grid's ContextMenuStrip and calls PerformClick. A test for this form should do the same: confirm the branch grid has a menu, find "Yeni Numara Ver" by exact text, and check that clicking it reaches the handler.